The point-generation code still resolves its database manager through the old grid class and reads settings such as StartYtPoint through the old Common helper. It also still imports namespaces like Linger.System.DBClass, Linger.Runtime.Interfaces and Linger.JWTClass. The project is moving onto the renamed grid and config entry points, and the old names and namespaces are going away, so this code needs to build against them. Point numbering must still start at the configured StartYtPoint, defaulting to 0, and must still use the same ConnMain or caller-supplied connection.

In this file the YaoTiao point generation fetches a DBAdapter from NorviviaGrid.GetCurrDBManager(). One method uses the fixed "ConnMain" connection and the other uses dbConnect.ToStr(""). The starting point number comes from ToInt(Common.GetConfig("StartYtPoint"), 0). The rest of the flow uses DBHelper.Format, TableControl.GetSignal, the YtCompare sort and the UpdateSpaceYtYXDH SQL from InsertSignalSql.xml. None of that depends on which grid class hands out the manager, so it stays untouched.

The need is a rename across the whole renvoZa code. The grid accessor becomes YshGrid and the config reader becomes CommonOpe. Sibling files are getting the same swap: the Yc and Yx generators, the signal list and audit helpers, and the YxCompare and YxAuditCompare field initialisers that read SpaceSignalPosition. A shim that aliases the old names would keep the stale namespaces alive and go against the cleanup, so I'm replacing the call sites directly. I'm also dropping the using lines for Linger.System.DBClass, Linger.Runtime.Interfaces and Linger.JWTClass, since nothing in this file should need them once the new types are used. I'll confirm that by building, because a leftover type from one of those namespaces would only show up as a compile error. The file keeps Linger.Common, DBAdapte and AjaxPro.

Behaviour should not change. The connection names passed to GetDBAdapter are the same, and the default of 0 for a missing StartYtPoint still comes from ToInt. I should check that CommonOpe.GetConfig returns the same type as Common.GetConfig and behaves the same way for an absent key. It probably returns null or empty, which ToInt turns into 0. I also need to check that YshGrid.GetCurrDBManager() returns the same manager type, so that GetDBAdapter resolves as before. A useful test would generate YT points for a station with StartYtPoint set and with it unset. It should check that numbering begins at the configured value or at 0, and that both the ConnMain and explicit-connection overloads still read the same signals.